The Search feature sets the crawl account's password from a literal "<password>" placeholder in code. No real deployment can supply a working password without editing the source. The password should become a per-web-application setting. Activation should refuse, with a clear message, when the setting is missing. The FarmHost tool that runs the features in memory should take the password from its own FarmHost.exe.config, so a local run still activates Search the way a real farm would.

Today FarmHost's Main creates the ASP.NET application host and calls Host.Run with only the command-line args. Run builds an in-memory SPWebApplication and its root site collection, then activates the features in order. The Search receiver picks a site collection and ensures the search centre. It then fills a SecureString from the hard-coded "<password>" and passes it to SetDefaultGatheringAccount. Once the receiver reads the password from the web application's property bag under PELLATORCrawlAccountPassword, and throws when it is null or empty, FarmHost has to set that key. Otherwise Search activation fails.

The value has to come from FarmHost.exe.config through ConfigurationManager.AppSettings. The catch is that Run executes inside the ASP.NET app domain that CreateApplicationHost makes. That domain probably has its own configuration, rooted at the folder, so it would not see the exe's appSettings. So I read the setting in Main, in the default domain, and hand it across as a new string parameter to Run. A string marshals by value, so that is cheap. Run then stores it in app.Properties right after creating the site, before any Activate call. I store it even when it is null, and the receiver reports the missing setting itself rather than FarmHost guessing. I also update the class summary to say this. FarmHost.exe.config needs the appSettings key.

Tests should pin down two things. A web application with the property set ends up with that DefaultGatheringPassword. One without it fails with "The crawl account password is not set on the web application."